In the clipboard sync toast handling, the callback used as the dismiss/exit handler for progress toasts is named `right_action`. That name suggests a right-hand button, but it is actually what runs when the toast is exited. A name that says what the callback does is wanted, so readers don't misread how the buttons are wired.

The callback currently named `right_action` only cancels and forgets the entry; its own comment says it does not call CloseToast. For the Progress dialog type it is passed to SetToastButton as the last argument, after left_action. The nearby comment says transferring uses only the left button plus this callback, and other dialog types show both labels and route both to left_action. So it is never the handler for a visible right button. The name invites the mistaken belief that a second button exists and has its own behavior.

I'm renaming it to `exit_action`, which matches what it does. I also have to update the comment that mentions it and the one call site in the Progress branch. It's a local lambda, so nothing outside this method should refer to it. Behavior stays the same, so there's nothing new to test beyond the build still passing and existing progress-toast behavior staying intact.